When remarks are added or a downtime record is revised, the save goes ahead even if the server refuses part of it. A failed delete of the old log rows does not stop the new rows from being sent. A failed row update or history entry is ignored, so the user is never told. The records can end up duplicated or incomplete while the screen suggests the save worked. Any refused request during this save should stop the save at that point and be reported to the user, the same way the drafts and submit flows should behave.

Right now, for each line in `cd`, the save loop first calls `DeleteAsync("downtimelogs?id=" + id)` for every id in `x.id` and stores the result in `response` without reading it. It then branches. On the Noted or Ack tab pages it puts each row to "downtime/logs" and posts one history entry ("Added Remarks") to "downtime/history". Otherwise it is in revise mode: it puts a `Downtime` header with status "DT Revised" to "downtime/revise", and only when that response reports success does it read the JSON and post or put the rows to "downtime/logs". Apart from that one header check, every awaited call is fire-and-forget. A 4xx or 5xx from any of them is dropped, and the loop carries on.

The cause is simply that `HttpClient` does not throw on error status codes. Those codes come back as ordinary responses, and nothing here looks at them. The comment above the delete loop even states this: a failed delete does not stop the rows from being sent. A refused delete followed by a successful post leaves old and new rows side by side. A refused row put leaves the record half updated, and the history entry still claims remarks were added.

I want every call to fail loudly. The least intrusive way is to chain `EnsureSuccessStatusCode()` onto each awaited result. It returns the same response on success, so the assignments to `response` keep working unchanged. On failure it throws `HttpRequestException`, which lands in the method's existing catch. I could instead test `IsSuccessStatusCode` after each call and show a message and break out of both loops. But that adds branching at six places inside nested loops, and each one would have to exit cleanly. The catch is already there and is where errors get reported, so routing through it keeps one exit path. The revise header's `if (response.IsSuccessStatusCode)` becomes always true after the check. I'll leave it in place rather than reshape that block, and update the comments to say that a refused call ends in the catch.

The edge cases are mostly about ordering. If a delete for a later id fails, earlier ids are already gone, and nothing is restored. The same holds across lines: lines processed before the failure stay written. This does not make the save all-or-nothing. It only makes it stop and report, and the message should not suggest that nothing changed. A failure on the history post now aborts after the rows were updated, which is preferable to silently losing the audit entry. I still need to check what the catch actually shows to the user, and whether the progress panel gets closed on that path. It probably happens in a finally, but that needs a look.

The same pattern belongs in the other flows that write through this client. The draft save deletes drafts for the shift and branch, posts a header per line, then posts log drafts. The Bran Packing submit posts to "downtime/branpacking" and then the logs, and it must not delete drafts when a row was refused. The shift check in `comboBoxEditShift_SelectedValueChanged` also needs a try/catch so a failed request shows a message instead of escaping an async void handler. Their comments describing the old "keeps going" behaviour must change too.

A test should use a stub message handler. If it returns an error for a `downtimelogs` delete, no request to "downtime/logs" should follow. If a row put fails in remarks mode, the "downtime/history" post should not be sent. If "downtime/revise" is refused, no rows should be posted or put. In each case the user should see the catch's error report. With all calls succeeding, the request sequence should match today's.